The test helper that answers dialogs while an action runs cannot cope with a dialog that opens another dialog. It handles every new modal window in one tick and accepts each one right there, so a second dialog opened by an accept is never answered. It may also be recorded repeatedly or accepted before it is ready. The new menu tests need this: observation input, CSV export through a file dialog, and delete confirmations. Each dialog should be recorded once and answered, including nested ones, without hanging.

Today `RespondeDialogos` starts a 150 ms timer. On each tick it loops over every open form that was not there before the call and is modal, then records its title and `msgbox_text`, fills in the response text, and accepts it synchronously with `AcceptButton.PerformClick()` or by setting `DialogResult`. If that accept opens another modal window, such as a file dialog that shows a warning or a confirmation, the new window's loop runs inside the tick handler. The helper never gets back to answer it. The loop also touches windows that sit underneath another dialog. A dialog that stays open across ticks is added to `vistos` again on every tick.

My plan is to handle only the topmost candidate on each tick: the last new modal form that has a created handle and is visible. I record it and fill its text only the first time I see it, keeping a per-form count in a dictionary. Each later tick retries only the accept, up to 4 times per form, so a stuck dialog cannot loop forever. I post the accept with `BeginInvoke` so the tick returns first, and any dialog the accept opens is then answered on a later tick. Setting `DialogResult` stays the fallback when there is no accept button. The file dialogs probably need the desktop folder to exist, which the test database setup now creates.

The tests should show that an input box sets the call's observation. A CSV export through a save dialog should write both rows, and a delete with confirmation should work, with each dialog appearing exactly once in the returned list.